In the set's add path, the flag passed by ref to UpdateAddsOrRemovesValueFromSet is named declaredSuccess. The name does not say what the cache reports, which is whether the newest cache entry adds the value. That makes the duplicate-add logic hard to follow. The flag should be renamed so its meaning is plain, with no change in behavior.

When adding a value, the code walks the cache newest first. For each entry it calls UpdateAddsOrRemovesValueFromSet, passing a local bool by ref. If the entry touches the value, it sets foundInCache. When the bool comes back true, it finds the matching update and derives wasSuccessfullyAdded from shouldRemoveUpdateOnceConfirmed. The bool really means "this entry adds the value rather than removes it." The name declaredSuccess suggests the add succeeded, and that is misleading because a true value usually means the add is a duplicate.

I'm renaming it to cacheEntryWasSetToAddValue at the declaration, the ref argument and the condition. Nothing else changes, so behavior is identical. I'm doing similar pure renames in sibling files for consistency. Tests should just confirm that the existing add, duplicate and remove-then-re-add cases behave exactly as before.